Several web connector test classes each carry their own private copy of the same job-completion check. The check asserts that a job-starting POST came back OK or Accepted, pulls the job Id out of the response body, and confirms the job reads back as completed. The disk volume tests, the template/export/import tests and the clone/move host tests all duplicate it word for word. When the check needs to change, every copy must be edited and they can drift apart. One shared check is wanted, used the same way by all these tests, with no change in what they verify.

Today each of these test classes defines a private AssertFinished that takes the Tuple<HttpStatusCode, string, string> returned by host.Send. It asserts that Item1 is OK or Accepted, using Item3 as the failure message. It then matches "\"Id\":\"([^\"]+)\"" against Item3 to get the job id, sends a GET to "jobs/" plus that id, and asserts that the body contains "\"Completed\":true". In the disk volume file, create, update and delete volume all go through it, as does the volume create in the pool/tags test. The other two files use it for createtemplate, deletetemplate, exporthost, importhost, clonehost and movehost. The bodies are identical, and the only outside thing each one uses is the host fixture's Send.

Since the helper depends only on Send, it belongs on the host fixture itself. Every test class already holds that fixture as host. So I am adding a public AssertJobFinished to that class, calling Send directly and carrying the same logic. Each call site becomes host.AssertJobFinished(...). I considered a static helper class that takes the host as an argument, or a shared base class for the tests. The fixture method is simpler, though: it needs no new type and no change to inheritance, and the call reads naturally next to host.Send. A short doc comment on the method says what it checks.

Edge cases stay exactly as before, because the body is copied unchanged. If the response holds no Id, the regex yields an empty string, the GET goes to "jobs/", and the Completed assertion fails. That is the same behaviour as now, and I am not going to alter it in a pure refactor. Some callers rely on the response tuple being unchanged after the check. The export test, for example, asserts on export.Item3 for "FileID" after calling the helper. The method takes the tuple by value and returns void, so that still works.

Once all three private copies are deleted, I still need to look for any other test class with its own AssertFinished, and fold it in too. The fixture file may also need imports for HttpStatusCode, Tuple and Xunit's Assert, though it probably already has them. No new test is needed. The existing tests pass through the shared method on every job call they expect to finish and pin down that the behaviour is preserved.